The enemy AI test covers too little. It starts the zombie almost straight in line with the hero, so the chase runs along one axis. It never checks that the turn follows the zombie's own direction angle, that the chase can move on two axes at once, or that a bite hurts the hero. We want a scenario with the hero behind and off to the side, the full turn-then-chase order, the stopping distance, and real damage. Separately, playing back a just-recorded walk track should work without reopening the tool first.

Today the J19 test spawns the zombie at (4, 0, 0.2). It expects a Left turn, a pause, a second Left for the chase, and then alternating bites. Each bite must land with x between 0.9 and 1 and the zombie facing 270 degrees. Because the z offset is tiny, the chase only ever goes left, and the test cannot tell a correct diagonal chase from one that ignores z. Nothing checks that the hero takes damage, so a zombie that plays its bite animation without hurting anything would still pass.

I'll move the zombie to (-3, 0, 2), probably behind and to one side of the hero. I'll use the setup callback to capture the hero and register it as the target of attacks, so bites can reach it. The expected transitions become Left, then Right, as the Lookat turn settles by Dir_Angle. After a pause comes RightDown, then Down, then the bite cycle, checked over the first nine distinct states. Each bite's facing becomes 90 degrees, asserted on every frame where the state is None/Bite. The final x must fall between -1 and -0.9, which pins that the zombie stops within its x distance of 1 rather than overshooting. The hero's HP must no longer be "100". I keep the state-change log rather than per-frame checks so small timing shifts don't break the test.

In the walk recording test, the Play button for the track just recorded is probably still available after recording stops. The ToolWith("Walk") call before Click("Play : Walk") is therefore unnecessary. Dropping it means the test plays the recorded track directly, and it still checks that the mover ends at the recorded z.